The static batching helper for animated objects is hard to read, and so is the decal adaptation step. Variable names such as meshrenders, meshFilters, waters, animator1 and animator2 do not say what they hold: meshFilters is really a list of GameObjects, and waters is a layer index. The height collider lookup also has a redundant cast. I want this code cleaned up so its intent is obvious, with behaviour left exactly as it is.

In the batching path, when the object has any Animator in its children, the code collects every MeshRenderer. For each one it skips objects on the "Water" layer and keeps only objects where neither the parent transform nor the object itself has an Animator. It then passes the kept GameObjects to StaticBatchingUtility.Combine with obj as the root. The logic is fine, but the names mislead. meshFilters suggests MeshFilter components when it actually holds GameObjects, and waters reads like a collection when it is an int layer. I'll rename them to meshRenderers, batchObjects, waterLayer, parentAnimator and ownAnimator. Nothing else in the expressions or control flow changes, and I'll leave the existing comment about child animators as it is.

In the decal step, child_height is cast to Component before GetComponent<MeshCollider>() is called. If child_height's type already exposes GetComponent, which is probably true for a Transform or GameObject, the cast adds nothing and can go. I should confirm its declared type before removing it. All the renamed variables are locals, so nothing outside these methods needs updating. The existing edge case stays: go.transform.parent is dereferenced without a null check. That could fail if obj itself has a MeshRenderer and no parent, because GetComponentsInChildren also returns components on obj, but I won't change it in this cleanup. A test only needs to show that the same objects are combined as before, including water-layer objects and objects next to an Animator being excluded.